Opening the help window in the GA screen, either from the help button or from the other help path that builds a FAQ table, leaves each closed help form and its resources lingering. Repeated use should free them once the user closes the window.

Two places in this file create a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. One is cmdHelp_Click, which passes "GA", getAllFAQInfo() and "10301030". The other passes a substring of this.Name and tblFAQ. When a WinForms form is shown modally, closing it only hides it and does not dispose it, so each call leaves a form holding window handles and controls until the garbage collector finalizes it. A user who keeps opening help builds up undisposed forms.

The fix is to call Dispose on frmShowhelp right after ShowDialog returns in both places. A using block would also cover the case where ShowDialog throws, but an explicit Dispose after the call keeps the change small and in line with the surrounding style. frmHelpShow might hold on to the DataTable passed in, so I should check that disposing the form does not break a caller that reuses tblFAQ. A test should open and close help repeatedly from both paths and confirm that the form's IsDisposed is true after each close.